When the points given to PJ_VProng make the rail degenerate, such as an end point placed on the start point, the sweep yields no surface and the command breaks instead of ending cleanly. It should report Failure and add no brep. History replay should likewise fail quietly rather than break, and should sweep at the document's tolerance. Bend values above 1 should also shape the rail.

Today the command calls Brep.CreateFromSweep and immediately indexes tt[0], then caps holes on it. When the rail has no length, the sweep probably returns null or an empty array, so the indexing throws and the command never returns a proper Result. The history replay path does the same with tm[0]. I'll guard both: the command returns Result.Failure and the replay returns false whenever the sweep result is null or empty. I check before indexing instead of catching exceptions, because an empty result is an expected outcome for bad input, not an error. The replay also sweeps with a tolerance value whose source in that path is unclear; I'll set it from replay.Document.ModelAbsoluteTolerance right after reading history, so replay matches the command, which already uses doc.ModelAbsoluteTolerance.

Separately, the rail construction branches on bendVal < 1, so a value above 1 takes the same path as exactly 1 and the bend is probably ignored. Changing the test to bendVal != 1 makes any value other than 1 build the bent middle point. A test should run PJ_VProng with the end point equal to the start point and assert that the only result is "Failure" and that no brep object is created. The existing closed-brep test should still pass.